The redeem code generator draws its characters from a field named LastNameMan, which reads like a leftover from a name generator and hides what the string is for. Please give the character pool a name that describes it, so the generator is easier to read and maintain, with no change in behaviour.

Right now the generator builds a code of the requested length by appending one character per iteration, picked at an index from Next(0, LastNameMan.Length). LastNameMan holds the 26 uppercase letters followed by the ten digits, and Next maps random bytes into the range using a modulo. The name suggests surnames, which misleads anyone reading the loop. The fix is a pure rename to RedeemCodeCharacters, both at the field declaration and at the single use inside the loop. The string contents, the RandomNumberGenerator field and Next itself stay exactly as they are.

I keep it as a private instance field instead of turning it into a constant or restructuring anything, so the change stays a rename and nothing else can shift. The field is private, so other files probably don't reference it, but a quick search is worth doing. A test should confirm that generated codes still have the requested length and contain only uppercase letters and digits.